The SDK still uses the old Brimerel.Chromeleon.Sdk namespaces even though the product is now Torrerix. This interface file for custom field collections needs to move to Brimerel.Torrerix.Sdk.Data, with its imports updated, so it matches the rest of the SDK and consumers see consistent namespaces.

This file declares an interface that supplies the custom field collections available to an implementing object. It sits in Brimerel.Chromeleon.Sdk.Data and imports the Chromeleon Interfaces.Common, Interfaces.Types and Interfaces.Types.Collections namespaces. The rest of the SDK is moving to Brimerel.Torrerix.Sdk, so if this file stays behind, the build breaks: its imports point at namespaces that no longer exist, and classes in the renamed Data namespace cannot find the interface.

The fix is a straight rename of the namespace declaration and the three using directives, with no change to the interface members. The rename can bring type names into conflict with the Mivotor.Torrerix.Data types. Other files settle this with using aliases such as ICustomField and ICustomFieldCollection. This file does not import Mivotor.Torrerix.Data, so it probably needs no alias. Any leftover Chromeleon references across the project still need a look. The main check is that the solution compiles and that every implementer resolves the interface in its new namespace.